The DC S-corp Schedule C screen has several faults. The first state in the state list is rejected as "no state chosen" and skips the zip-against-state check. A failed save is not reported back as an error. After a load error the screen keeps working on a control that has already been disposed. Deleting from the open panel removes the first grid row instead of the record being edited. It also wipes scratchpad entries for every Schedule C record. PageUp/PageDown throws away the horizontal scroll position. Each of these should behave correctly.

The state combo is filled from a distinct query on ref_state_zip, so index 0 is a real state, not a placeholder. Validation still treats SelectedIndex 0 the same as -1. It flags StateErr for whichever state happens to come first, and the zip-belongs-to-state check also excludes index 0. The only real "nothing chosen" value is -1. So I'll drop the index-0 condition in both places and correct the comment at the fill site so nobody adds a blank row expecting 0 to mean empty. If a blank entry were ever added to the list later, this would need revisiting, but the query as written yields only state abbreviations.

In the save path's catch block, the error report dialog is shown and the control is disposed, but blnErrFlag is never set. Whatever reads that flag probably assumes the save succeeded and carries on. I'll set it to true before disposing, since the object is gone afterwards. I still need to check the callers to confirm they test blnErrFlag after the call.

The load path has the mirror-image problem. The catch shows the report and calls base.Dispose(), then execution falls through to changeApprIfScracthPad for the two amount fields. The comment even describes that as intended. Touching txtdc_compn_elrevan and txtdc_exp_ac_alwncs on a disposed control, possibly with a half-set strRecordId, makes no sense. Returning right after Dispose is the smallest correct fix, and the comment should stop claiming the look is applied after a load error.

Deletion has two faults. With gbxDCSCorp visible, the context-menu delete takes the id from dgvDCSchC.Rows[0], which is the wrong record whenever the panel shows any row other than the first. The panel already tracks the record in strRecordId, and mstrAction says whether we're adding. In Add mode there is no saved record, so I pass an empty id rather than a stale one. ActionOnDeleteRecord then issues deletes that match nothing, which seems better than deleting someone else's row. Second, ActionOnDeleteRecord clears dc_scratchpad_info with only table_name='dc_scorp_schC' as the filter. Deleting one record therefore drops scratchpad data for all the others. The filter must also match parent_id to the id being deleted. I'll confirm how XMLQuery's SQL dialect handles the joined condition so it is really applied as a conjunction and not misparsed into something broader. The delete handler's summary comment about "the first grid row" needs updating too.

The scroll handler's own comment explains that AutoScrollPosition reads back negative but is set with positive values. The Y component follows that rule, but X is passed through unnegated. A negative value is probably clamped to zero, so every PageUp/PageDown snaps the view back to the left edge. Negating X as well keeps the horizontal offset where it was.

Tests should pin down these behaviours. Choosing the first listed state passes validation, and a mismatched zip for it is flagged. A forced save exception leaves blnErrFlag true. A forced load exception doesn't reach the scratchpad styling. Deleting from the panel while a non-first record is open removes that record only, and leaves other records' scratchpad rows intact. Paging vertically when scrolled horizontally preserves the horizontal offset.